When a code property such as SalesContractCurrencyCode, CategorizationCode or ProcedureCountryCode is changed on an entity, its cached related object keeps returning the old referenced item. The object should always match the current code, so that code and object never disagree and stale data is not read or persisted.

Right now each code setter records the old value with AddPersistenceValue and assigns the new code, but the backing field for the related object (_SalesContractCurrency, _Categorization, _ProcedureCountry) is left untouched. If the object was already loaded, the getter probably keeps handing it back. A caller then sees a currency or country that no longer matches its code. The fix I want is to null out the cached object field whenever the code changes, inside the same guarded block where the value is assigned. That way the next read can resolve it again from the new code. I prefer this to updating the object eagerly in the setter, because the setter has no lookup context and would need a fetch there.

The same pattern exists in the sibling Tendering entities, including the ProcedureCurrency and NegotiationTimeZone pairs. Those object setters also need to clear the code when they are set to null, so the pairing holds in both directions. I still need to check whether the object getters lazily reload from the code. If they do not, clearing the field means they return null until something reassigns it. A test should load an object, change its code, and assert that the returned object follows the new code rather than the old instance.